The display screen that shows device identity and communication data (vendor ID and device ID in decimal and hex, minimum and master cycle time, protocol version, process data input/output length, SIO support) refers to its read-only access mode by a name that the type library's access-type enum probably doesn't recognise. Other screens spell the same mode in several other ways. The screen needs to use the single read-access name the type library actually defines. It should then build, open in the designer and keep showing these values as read-only, like the other screens.

This file is a designer-generated layout for a display screen. Its InitializeComponent sets up ten value labels: lblVendorId, lblVendorIdHex, lblDeviceIdHex, lblDeviceId, lblMinCylcleTime, lblProtocolVersion, lblMasterCylcleTime, lblProcessDataOutput, lblProcessDataInput and lblSIOSupport. Every one of them assigns SDKTYPELIBLib.enumSDKAccessType.ReadAccess to AccessType. Each then sets a FixedSingle border, Arial 9.75, and a LabelType of Value, or ValueEnum for lblSIOSupport. These are pure display fields. Nothing on them suggests they should ever write back to the device.

The trouble is the member name. Across the display screens, the same read-only idea appears under a scatter of spellings. There is ReadAccess here, and elsewhere sdkAccessInstance, _enumSDKAccessType_Read, SDKAccessRead, SDK_OPERATOR_RESTRICTED_ACCESS, ReadOnly, Read, AT_READ and ACCESSTYPE_READONLY. The base control, BaseParameterControl, and its inner labels are being moved to enumSDKRead as well. A single enum can't reasonably define all of these, so the interop enum probably exposes enumSDKRead and the rest don't resolve. That would also explain why the CWSingleObserver registration in a sibling screen needs its observer attribute renamed to SDKOBSERVER_VALUE in the same sweep. The names were likely typed or pasted by hand at different times and never lined up with the type library.

I'll replace ReadAccess with enumSDKRead on all ten labels and touch nothing else in their setup. I could instead add an alias or a local constant that maps ReadAccess onto the real value. But this is designer code, and the designer serialises the literal enum member back out, so any alias would be overwritten the next time someone edits the form. Wrapping the value in a helper would hide the problem from anyone else reading the file. Using the type library's own member name directly is the only form the designer will round-trip cleanly. It also makes this screen read the same as the rest.

On semantics, every label here is clearly read-only, and the old name already said "read". So mapping to enumSDKRead keeps the intended behaviour and doesn't change it. That isn't true of every other file. In some of them the old names, such as SDK_OPERATOR_RESTRICTED_ACCESS or sdkAccessInstance, are less obviously plain reads. Those need their own judgement and are outside this file's concern. The explicit cast style some designer files use around the enum isn't used here, so nothing else on these lines needs adjusting.

This has to happen together with the other screens and the base control. The project only builds once every unresolved member is gone, so a partial fix leaves it broken. I should still search the project for any remaining ReadAccess or similar strays, including any that sit outside designer files, such as observer registrations in code-behind. I also need to confirm the property setter on these label controls accepts the value without extra conversion.

For verification, the first check is simply that the project compiles and the form opens in the designer without serialisation errors. At runtime, each of the ten labels should still subscribe to and display its variable: decimal and hex IDs, cycle times, protocol version, process data lengths, and the SIO enum text. None of them should offer editing or attempt a write. If there is any test harness around the access-type handling of the base controls, it should pin down that a control configured with enumSDKRead ends up with a read-only used access type.